When the core tile sits so that two or more of its distances to the grid edges are equal and largest, the transition duration comes out too short, so later layers are still animating after the transition is treated as done. The duration should always follow the longest distance.

The duration is chosen by a chain of strict comparisons between yCorePos, xCorePos, middleToUp and middleToRight. Each branch fires only if its value is strictly greater than all three others. When the largest value is shared by two of them, every branch fails, and control reaches the final else, which uses middleToRight. If middleToRight is not one of the tied maxima, the duration ends up shorter than the longest layer distance times layerTimeDelay. This is likely for a core tile placed symmetrically, such as at the centre of a square grid.

Changing each comparison to >= means a value that ties for the maximum now wins its branch. Whichever tied branch fires first gives the same duration, and the else is reached only when middleToRight is the strict maximum. Taking a plain max over the four values would also work. I keep the existing chain so that the change stays small and reads the same as before. A test should cover equal distances, for example xCorePos equal to yCorePos and both greater than the other two. It should check that the duration equals that shared distance times layerTimeDelay.